The poison cloud test clamps the expected health at zero, so it still passes if the first poison tick kills Maelis outright. It should show that a levelled-up party survives that tick and loses exactly the damage-over-time amount.

Right now the test reads Maelis's current health and walks her into a poison hazard built with GameHost.BuildHazard. After a single GameHost.Wait(2) it expects her health to equal Math.Max(0, health - dmgOverTime). That clamp hides a real failure mode. If dmgOverTime is larger than her starting health, the expected value and the actual value both land at zero. The assertion then passes even though she has died, and the later steps, where she leaves the cloud and the gauge drains, run on a dead character. I want the test to prove the damage is subtracted exactly, so I drop the clamp and assert health - dmgOverTime.

For that to hold, she needs enough health to absorb the blow. At the very start of the test I send "XPAdd 5000" through TestHost.Console and then press KeyCode.Quote, which probably closes the console. This happens before health is read, so the baseline already includes the level-ups. I still need to check that 5000 XP actually raises max and current health above dmgOverTime, and that the console command and the key both exist in the test host. The test then pins down the exact deduction and that she survives it.